The poll data form that builds the set of requested data kinds from its checkboxes still uses the old name of the device-events poll data flag. Other enum members are being renamed too. The form should build against the renamed enum, and ticking "equipment events" should still request device events.

Today the form ORs one PollDataTypeEnum flag into dataType for each checked box: ArchiveDay, ArchiveHour, SetParameter, the device-events flag, EquipCustomizing, ColdWater, EquipDatabaseParams. The device-events flag is being renamed from EquipEvent to EquipEvents. The other forms make the same rename and also move to PollDataTimeTypeEnum.OnDepth and DateTimeAccuracyLevelEnum.Second. So this reference to EquipEvent will stop compiling. The fix is to point checkPollDataEquipEvents at the renamed member and leave the rest of the mapping alone.

I won't add an alias to the enum to keep the old name. That would leave two names for one bit, and the other forms are already switching to EquipEvents. This should be a pure rename with the same bit value, but I still need to confirm that in the enum definition. I also need to search the whole solution for any leftover EquipEvent references, including the later `type |=` block in the other form. A round-trip test should check that ticking the events box sets the flag and that reloading a task with the flag restores the checkbox.